Several kit components misbehave when they run longer than one pass, and the kit tests do not catch it. A button with an offset but no screen-edge flag creeps further every frame instead of settling. A tween that has zoomed out and hidden never grows back when shown again. A repeating exit zoom-out on an object smaller than unit scale stutters instead of pulsing. A bounce tween cannot be replayed after it has finished once. The kit tests should cover all four so these behaviours hold steady.

The button layout in class_button adds offset.x and offset.y to localPosition on every pass. For an edge-flagged button that is fine, because the edge snap rewrites the position first. A button with only an offset has nothing resetting it, so it keeps sliding. I'll add an unflagged button with offset (0.5, 0.5) next to the existing left-bottom and right-top ones. Inside the existing two-iteration loop it must stay at x -1, y 0, so a second pass proves it holds still rather than just landing once.

In class_tween the repeat check for exitZoomOutAct compares the scale with 1 rather than oriScale.x. At an original scale of 0.5 the enlarged scale is already below 1, so Reset fires almost at once and the shrink never really runs. The new test starts a repeating tween at scale 0.5 with life 1, steps 50 frames, and requires a run of more than two frames in a row where the scale falls. That is loose enough to pass whatever the frame timing, but it fails on a tween that resets every frame. The exitZoomInAct branch lerps from startTime rather than endTime, and startTime and endTime survive a Reset. A replay therefore probably starts from stale time values.

For the existing hide test, after the scale reaches 0 I'll call Show and expect the scale between 0.3 and 0.9 after 0.3 seconds: growing, not stuck and not jumped to full size. For bounce, once it settles at 1 with life -1, I'll set life back to 0. After 0.3 seconds the scale should be between 1.05 and 1.15, which is the overshoot. After another second it should be back at 1 with life -1 again, which shows the cycle can run more than once.